In ALL_PID mode the document menu is supposed to keep users from starting procedures on the PID: podání (including electronic), předání in all its forms, pre-evidence and swapping of the ESU, and ukončení with its cancellation. Today, setting the xxx_rad_vseprd parameter to "1" turns some of these items back on. ALL_PID should disable them whatever the parameters say.

In NastavMenuSezDokXx, the ALL_PID block sits near the top, right after the podaniel check against Globals.PrizEle. It clears podaniel, podani, predani, predani_pis, predani_vlapis, preevid_esu, zamen_esu, ukonceni and ukonceni_zrus. A lot of parameter-driven code runs after it. Those later branches can set the same flags to true again. One does so for zamen_esu when proStavy is 1 and the agenda is "vfp". The one keyed on xxx_rad_vseprd probably does so for podani, predani, ukonceni or preevid_esu, which is what the new test expects to stay false. So ALL_PID loses to whatever runs later.

I could add a mod check to every later branch that enables one of these items, but there are many such branches and the next one added would miss it. It is simpler to make ALL_PID an override. I'll move the block unchanged to just after the proStavy/vfp line, before podani_hrom and the other bulk items are cleared. That is after every assignment that can re-enable one of its flags. Nothing else in the block changes. prevzeti is not in its list, so xxx_rad_prvprd still controls it as before. In ALL_PID, zamen_esu now stays off even for vfp with proStavy 1, and I think that is the intended result.

The test should turn on xxx_rad_vseprd, build the menu for an ALL_PID document, and assert that podani, predani, ukonceni and preevid_esu are all false.